The custom tree misbehaves in two ways. Expanding any node makes the scroll view jump to bring that node to the top, even when the node and its children already fit in view. This is jarring, and the tree should scroll only when the opened node's contents would otherwise fall below the bottom of the viewport. Also, a tree set up without a scroll panel child builds its own panel and node root somewhere outside itself. Those objects should sit inside the tree, at the tree's position and scale. Both behaviours should be covered by tests.

In `GKUICustomTree.CheckMoveUpWhenUnCollapse` a `viewPortHeight` value is worked out from the node's `PosInTree.y`, its `SelfHeight` and 0.8 of `RealSize.y`. A comment next to it admits the value is never used. The method then goes straight on to turn off restriction and spring the view so the node lands at the top. So every uncollapse scrolls, whether or not anything would be hidden. The calculation was clearly meant as a threshold, and the fix is to use it: compare it against `_ViewPortEndPosInTreeY` and return early when the point stays at or above the viewport's end. Only when most of the opened content would drop below the bottom edge should the spring run. I'm keeping the 0.8 factor as written rather than tuning it, so that a node whose children only slightly overflow still does not cause a scroll.

The second problem is in setup. When no `GKUICustomTreeScrollPanel` child is found, the code makes a bare `new GameObject` and never parents it, so the panel ends up at scene root. The node root is parented by hand to that stray panel. I'll create both through `GameKit.GameObjectUtil.CreateGameObject`, giving the tree's and the panel's game objects as parents. That helper probably also resets the local transform and layer, which is what I want. I still need to check that it leaves the child at identity local position and scale, because the test will depend on it. Setting `parent` by hand on the existing lines is the other option, but it would leave the world position and scale wherever the new object happened to spawn.

For the scroll test I want a fixture whose numbers are easy to check. The tree is a 300 by 500 widget placed at y 250, and it contains an explicit scroll panel: soft clip with base region [0, -250, 300, 500], a vertical `UIScrollView`, and a node root. The node template is a top-pivoted 300 by 100 widget with `mCollapsed` true and an indent. I clone six nodes under the root, give each one child, and rebuild. Each closed node then takes 100 plus 2 spacing, so six of them are taller than the 500-high view.

Opening the second node should leave the panel's local y at 0. As a sanity check that the layout really reflowed, the third node should now sit at -306. Opening the fifth node pushes its child past the bottom of the view, so the tree must scroll. Because restriction is switched back on when the spring ends, the view is clamped to the content's end, and the panel should come to rest at 314. I'll run enough frames for the spring and the clamp to finish: 60 after the first open, 120 after the second.

The second test uses a tree with no children at all. It gets the root node through `GKUICustomTreeWrap.GetRootNode` and checks that the node's grandparent is the tree transform. It also checks that world position and `lossyScale` match the tree's, which rules out a stray or scaled panel.

An edge case to keep in mind is a node that opens exactly at the boundary. With the `>=` comparison that case does not scroll. The early return also has to happen before restriction is disabled, or the scroll view would be left unrestricted.